The push feedback and push record data-access code is hard to read. Variable names do not say what they hold: a new feedback id is called `FeedbackId0`, a list of SQL parameter names is called `goodsIdList`, and an out value from the contact lookup is called `contactErr` though it does not look like an error. There are also redundant copies, casts and temporaries. Please tidy the names and drop the needless locals so the code says what it does. Behaviour must stay exactly the same: the same SQL, the same parameters, the same return values.

The feedback-saving method creates a Guid up front as `FeedbackId0`. That Guid is used twice: as the `Id` of a newly inserted sup_PushFeedback row, and as the `PushFeedbackId` of the confirmation record when `FeedbackId` is empty or `needCreateMy` is set. The trailing zero tells a reader nothing. I'm renaming it `newFeedbackId`, which states its role. Both uses must keep pointing at the same variable, because the confirmation has to reference the row that was just inserted.

In the update branch, `PushAccountId` is already an `int`. The code copies it into `PushAccountId1` and then runs `Convert.ToInt32` on the copy before comparing it with `feedback.PushAccountId`. Converting an int to an int returns the same value, so I can compare `PushAccountId` directly and delete the copy. The condition, including the `SuppliersId` half, stays the same.

Both branches call `ContactBAL.GetPushContactWithGoods` and capture its last out argument in `contactErr`. The result is never checked. The name suggests an error message, and I believe that is misleading. From how the method is used, that out value is probably the FROM clause it built, so I'm calling it `fromClause` in both places. I still need to confirm this against the method's signature before settling on the name. If it does turn out to be an error string, the name should say that instead.

In the push-limit query, the list is filled with strings like "@GoodsId0", "@GoodsId1" and so on, and each one is paired with a `SqlParameter` that carries the actual goods id. So the list holds parameter names, not goods ids, and the joined string is a list of placeholders. I'm renaming them `goodsIdParamNames` and `goodsIdParams`. Nothing about how they are built changes: the numbering still comes from the list's current count, each `SqlParameter` still takes the last added name, and the joined text still goes into the `IN (...)` clause.

The two record lookups, one by id and one by push code, each declare `PushRecord list = null` only to return it at the end. Returning `null` directly is clearer and gives the same result. Likewise, the submit method assigns the result of `DataAccess.ExecuteCommand` to `dbReturnValue0` and then returns it, so I'll return the call directly.

The same kind of cleanup belongs in the neighbouring files. In the push BAL, `tatalamount` should become `totalAmount`, and the parameters of `pushAll` should say what they are, `pushContacts` and `storLimitByGoodsId`, since the dictionary is keyed by goods id and holds `PushStorLimit`. In the role DAL, `_parmeters` and the loop variable `lives` get clearer names. In the feedback DAL, the cast on `ConvertToModel` can go, probably because it already returns a list, and several execute-then-return temporaries collapse. Any other references to the renamed locals have to move with them, and a build will catch any I miss.

Because nothing should change in behaviour, a test should check outputs that stay the same. The push-limit SQL text and its parameter names and values should match the current ones for a given set of limits. When a new feedback row is created, its `Id` must equal the `PushFeedbackId` written to the confirmation record. Both record lookups should still return null when nothing is found or the key is null. The update path should still detect a change when only `PushAccountId` differs, and also when only `SuppliersId` differs.